When a perk sound or a bad fanfare plays while another music dip is still running, the music does not return to its proper level afterwards. It stays quieter, and the overlapping dips seem to fight each other. Separately, fading a track in always ends at the global music volume, even when the track was started at a different volume. In both cases the music should settle back where it was before. After any number of back-to-back dips it should return to its pre-dip volume, and a fade-in should end at the volume the track was meant to play at.

Right now the perk and bad-fanfare handlers call StopCoroutine(MusicDip(length)) and then StartCoroutine(MusicDip(length)). The stop call builds a brand-new enumerator, so it never touches the dip that is already running. Two dips end up running at once. Worse, MusicDip reads theAudio.volume at the moment it starts and uses that as its return volume. A second dip that starts partway through the first captures an already-lowered value and restores the music to that. The music ends up quieter than before, and the two coroutines both write theAudio.volume until they finish.

My fix is to keep a handle to the running dip coroutine and stop it by that handle. I also want the return volume stored in a field and captured only when no dip is in flight, so a chain of overlapping dips always returns to the original level. I prefer this to stopping by the string name or starting a second dip only after the first finishes. It leaves the other named coroutines such as FadeVolumeIn and FadeVolume alone, and the newest dip still gets its full duration. The handle has to be cleared when the dip completes. It also has to be cleared everywhere StopAllCoroutines runs: in StopMusic and in the volume setter when Time.timeSinceLevelLoad is above 3. Otherwise the next dip would think one is still active and reuse a stale return volume.

The fade-in has a related problem. When Play is called with fading, the code zeroes theAudio.volume, and FadeVolumeIn then lerps toward GameManager.MusicVolume and snaps to it at the end. That discards whatever volume the source had just before fading began. I will remember that volume right before zeroing it and use it as both the lerp target and the final value. When the source's volume already equals the global setting, nothing changes.

A test should trigger two dips in quick succession and then check that theAudio.volume ends at the level it had before the first dip. It should also check that only one dip coroutine drives the volume at a time. Another case is calling StopMusic or the volume setter mid-dip and then starting a fresh dip, which should capture the current volume. For fade-in, the test starts a track at a volume that differs from the global setting and checks that the fade finishes exactly at that volume.